The battle playback has no single per-frame entry that the drawing layer can call. The VM's passes, a cast that a drawing requests, the ability party clearing, travel, the scripted event cast, the committed action list's current step, the turn-end close, and publishing the bodies' positions all need to run once per frame, in a fixed order. Right now nothing ties them together. What I need is one frame call that runs them in that order. With a frame clock, the camera should catch up between VM passes and update at the end. Without a clock, exactly one pass should run and the camera should be left alone. A step that holds the frame should resume on the next call, before anything else moves. A committed action list should be acknowledged to the encounter step by step, and the last step should be acknowledged only after the list has closed and the driver's tasks are done.

BattlePlayback already has the pieces a frame needs. UpdatePass runs one VM frame with an optional BattleFrameClock. Other helpers advance the ability party, travel and the event cast, close the turn end, and publish positions. What is missing is the frame itself: the ordering, and how the encounter's committed action list gets stepped and acknowledged. The encounter advances its queue by setting Playback.Requested, though not in Attack, which increments Queue.Requested instead. The only thing that moves it forward is CompletePlayback, called with that receipt. So the playback side has to watch the receipt and answer it.

I'll write Frame(clock, catchUpCamera) first. It bumps the counters and runs clock.Passes passes, or one pass when there is no clock. If Vm.FrameHeld is set after a pass, it returns straight away, so the held step picks up on the next call with nothing else having moved. Between passes, but not after the last one, it invokes the camera callback. After the passes, a pending Vm.CastRequest becomes the actor and runs through RunCast. Then the party-exit observation, the ability party, travel and the event cast run. Next comes the preview reset. When the controls' PreviewReset counter differs from the one I last saw, and no playback is awaited, and the cycle slot holds a body, I cancel the preview driver for that slot. Then the sequence step, the turn end and Publish run. UpdateCamera runs only when a clock exists. This keeps the clockless path usable for tests, which don't want camera motion.

For the action list, PlaySequence compares _receipt with playback.Requested. A new receipt opens the driver if it isn't open yet, clears the per-step state (drawing, cycled, travel, gear action, delay), begins the current action, and returns. If the receipt is unchanged and StepBusy reports work still running, it waits. StepBusy covers a delay countdown, an unfinished walk, a Gear action that hasn't ended, an uncycled drawing, and the ability party being held. The delay is consumed inside StepBusy, one frame per call. I keep that in mind because a delay of n holds exactly n frames.

The last step, where Index is at least Count − 1, needs care. The list's close has to run first. CloseSequence can take several frames, so _sequenceClosed latches once it returns true. After that I wait for Vm.PendingTasks to reach zero before CloseDriver ends the driver and closes the task count. Only then do I acknowledge. If I acknowledged earlier, the encounter would move on while the attacker's drawing tasks still ran. OpenDriver takes the acting combatant from Queue.Actor and throws if there isn't one, because a list playing with no actor is a broken state. It also resets the close flags and opens the VM's task count.

I considered letting the encounter poll for completion. Keeping the acknowledgment in playback is simpler, though: the receipt already exists, and only the drawing side knows when a drawing has cycled. CancelPreviewDriver, EndDriver, CloseSequence, Begin and the fields these helpers use may still need writing or checking elsewhere.

Tests should pin down several things. The clockless path runs one pass and never touches the camera. A held frame returns before casts or travel advance. A receipt is acknowledged only after its step's delay, walk or cycle has finished. The last step waits for the close and for pending tasks before CompletePlayback runs.